The layer-building code in the U-value calculator uses names that mislead readers. In the floor elements class the selected floor sits in a variable called floorMod, although nothing is modified or derived; it is just the floor. The factory on the per-layer configuration record, in both the floor and roof versions, is called AddParams, but it adds nothing and takes no parameters. It builds a fresh layer element. Please give these clear, accurate names so the code reads as what it does. Calculated results and layer lists must not change.

The floor method reads the selected entry's Floor with an "as UFloor" cast into floorMod and returns early if either that or the current entry is null. It clears DoCalcNow, walks the element list backwards dropping everything except the two surface resistance layers, then goes through the config table. For each config whose ApplicableTypes contains the entry's Type, when UseDefault is set and no element of that name exists yet, it calls config.AddParams() and appends the result. Finally it moves "External Surface Resistance" to the end if it exists and is not already last. The logic is fine. The problem is only what the names suggest. "floorMod" hints at a modified copy, yet it is the live UFloor whose Elements list is edited in place. "AddParams" reads like a method that adds parameters to something, but it is a Func<UElement> factory called once per added layer.

I'll rename the local to floor and the property to CreateElement, with the constructor argument becoming createElement to match. I thought about a heavier approach, such as turning ElementConfig into a record or sharing one type between floor and roof, since both nested classes are identical. That would change structure, not just wording, so I'm leaving it for later. The roof class declares the same nested ElementConfig and calls config.AddParams() where it builds a layer and stamps its Category with the entry's type. It has to change in step, or the two copies drift apart in naming. In the basement code I'll also rename the walls local to basement and addWall/removeWall to addLayer/removeLayer, because those flags decide floor layers as well as wall layers. The shared air-space table's x becomes table. The basement ElementConfig's AddParameters member is a separate matter and I'm not touching it here.

Every reference has to move together. Any other construction site of ElementConfig that uses the named argument addParams, or any code that reads AddParams, would break the build. So I need to search the project for both spellings rather than rely on the call sites I already know.

Behaviour should be byte-for-byte the same, so the compiler is the main check. A test is still worth having. It should pin the floor rebuild: only the two exact surface-resistance names survive clearing, a default layer is added at most once per name and only for matching types when UseDefault is set, and the external surface layer ends up last as the same instance. On the roof side, the test should show each added layer is a distinct instance with Category set to the entry's type.